The group purchase tests never check that the city's head bar shows the group-purchase button while the window is open. They open the panel by a direct click, so a broken head-bar button would still pass. The test file also keeps its own copy of the "a given notice text is showing" wait, which the army tests already have in a null-safe form, and its header comment leaves out the welfare shops' flash sale and discount pack tests that live in it. The tests should pin the button's visibility, share one notice check, and describe what they cover.

Today `GroupPurchaseTests` seeds the open group-purchase window and then clicks `MainWindow.ShowMultiServerPurchasePanel` straight away. Nothing checks that the player could actually reach the panel from the city. The head bar's button is what tells a player the window is open. If its visibility logic broke, every test here would still pass, because the click goes through the main window and not the button. So right after the window data is seeded, and before that click, I want to assert that `MainMenuPanel.Instance.GroupBuyBN.activeSelf` is true. That ties the seeded open window to what the player sees.

The file also has a private `Notice` helper. It waits up to 5 seconds for `NoticePanel.Instance.IsShow()` and for the label to match the text from `DataTableManager`. `ArmyTests` has a `Noticed` helper that does the same wait, but it goes through `Shown(NoticePanel.Instance)`, which also checks that the instance is not null. The local copy calls `IsShow()` on the instance directly. If the notice panel has not been created yet when polling starts, that call probably throws inside the `Until` lambda and does not simply return false. Whether `Until` swallows that still needs a look. Either way, the null-safe version is the one to keep. Having two copies of this check means one of them drifts, and it has already drifted.

I could move the helper into a new shared test-utility class. That is more churn than the problem needs: `ArmyTests.Noticed` already has the right body. I'll widen it from private to `internal` and call `ArmyTests.Noticed(client, id)` at every site here. Those are the two 940 notices for too little gold, on the buy and on the voucher exchange, the 81341 notice for the flash sale's purchase limit, and the 81130 notice for the discount pack bought again. Then I delete the local `Notice`. Other test classes probably carry similar private copies. Any I find can move to the same helper, but they don't have to move together.

One edge case matters for the voucher path. The test hides `NoticePanel` before clicking the first exchange row. The notice from the failed buy would otherwise still be showing with text 940 and would satisfy the wait too early. The shared helper checks both visibility and label, so the hide still has to stay before the click. The new button assertion runs only after the seeded window is in place, so it does not depend on a timing wait.

Finally, the class comment only talks about the group purchase (E18). The file also tests the welfare shops' flash sale (E6) and discount packs (E7). I'll extend the comment to name them so the coverage is clear. The tests should keep pinning the exact notice ids at each refusal point, now through the shared helper, and the head-bar button being visible while the window is open.